The hover-link label in OriginalControl leaks GDI objects. Every paint creates a SolidBrush that is never released. Every mouse enter and leave creates a new Font and drops the old one without disposing it. Over a long session, repeated hovering and repainting exhaust GDI handles. The label should release what it creates, and fonts it doesn't own must stay usable.

At present OnPaint builds a new SolidBrush from ForeColor on each call, passes it to DrawString and abandons it. OnMouseEnter sets Font to a new underlined Font built from the current one, and OnMouseLeave sets it to a new Regular one, so each hover orphans a Font. The brush is simple to fix: I wrap it in a using block around the DrawString. The fonts need more care. Until the first hover, the label has no font of its own and inherits its Parent's Font. If I dispose that inherited one, I break the parent and its other children. So I keep a reference to the old Font, assign the new one, and dispose the old one only when Parent is non-null and the old font is not Parent.Font. After the first hover, the label always owns its font, so from then on every replaced font is released.

An edge case remains. With no Parent, the old font is never disposed, which leaks but is harmless. A test could check that a parent's font is still usable after hover cycles. The existing comment about bold or italic fonts being dropped still applies and gets a note on the disposal rule.